A panel exposes its settings only as raw values by full name, and it has no place for its security settings, such as password rules and automatic logout. Callers that ask the panel for a property by full name need it to answer for panel settings too, with the setting's name, type and current value. When the panel has neither a setting nor an object property of that name, the answer should be null.

The panel keeps its settings in _values and answers GetValue and GetValueOrDefault<T> by full name. The base property object is about to gain a virtual GetProperty(fullName). It splits the name at the last dot, reads the owner and reflects on the owner's CLR type for the final segment. A panel setting such as "SecuritySettings.MinLength" lives in the dictionary rather than as a CLR property, so reflection alone would miss it or find the wrong thing. I override GetProperty on the panel. It checks _values first and returns a SingleValueProperty whose getter calls GetValue lazily. Otherwise it falls back to base.
For the type name I use the stored value's runtime type, which is null when the value is null. I also add a SecuritySettings dictionary to hold the password and logout settings. Tests should cover a stored setting, a null-valued setting, an ordinary CLR property through base, and an unknown name returning null.